Every test class fills in the classic birth fields with its own copy of the same lines, and the copies have drifted. The analysis tests pick the birth time by typing a range label and never set conception, while the other tests choose the time by position and do set it. All tests should enter birth data the same way, so the charts they build are comparable and less fragile.

Today the analysis tests' `Compute` writes strings straight into `ComboBoxBirthTime.Text`, such as "09.00 - 10.59 น.". It leaves `ComboBoxBirthConception` at whatever it held. Setting the text of a combo box does not necessarily select a list item, and the input tests expect the time to read back as "13-14.59 น.", a different wording. So the label I type may not match any entry. The other suites set `SelectedIndex` and pass a conception. I will put that sequence in one shared helper next to `Pump` in `Program`, taking the slot index and the conception. Every suite then calls it instead of repeating the assignments.

In this file, `Compute` takes an integer slot and passes conception "9", matching the other known charts. The first chart uses slot 5. Slot 6 is the 11.00 time and slot 7 is 13-14.59, so 5 is probably the 09.00 range, but I still need to check the list's order. The second chart uses slot 7. The helper always sets both gender radios, which now also affects callers that never set gender. The existing assertions still need to pass. The opened chart must compute, and switching to the female 2543 chart must still change the analysis page text.